When several charts are generated in turn on the same document-generation instance, the totals used for each chart carry over from the previous chart and keep growing. Each chart's total should reflect only its own data so percentages and labels come out right.

The chart total, dTotal, is a field on the instance, and the drawing code accumulates into it by looping over DtChart's rows and adding each "newName" value. Nothing resets it between charts, so when GenerateChart runs more than once on one object, say for several bookmarks in a document, the second chart's total includes every earlier chart's values. Anything derived from the total is then skewed.

I could make the total a local in the summing code, but I'm not sure other parts of the class read dTotal after it's computed, and that still needs a look. So I'll keep it as a field and zero it at the start of each chart, right after formatting is loaded and before dtChart is rebuilt. I'll also fix the comment by the loop, which currently describes the accumulating behaviour. A test should generate two charts in a row on one instance and check that the second total equals the sum of only its own rows.